The hole loading diagrams label explosive weights inconsistently. A deck's weight label, the placeholder shown when inferred values are hidden, and the primer weight text each pick their own unit category, so one drawing can show deck and primer weights in different units, especially when imperial units are on. Other loading views are being moved onto one consistent set of unit categories, and this drawing has to follow. The wanted result is that every deck and primer weight in this drawing is converted and labelled like decks elsewhere. The upline indicator for cord-initiated points must still appear as before.

Right now the product-deck label formats `deck.Weight` with `UnitType.Weight`. The inferred-value placeholder also appends `UnitsMgr.UnitStr(UnitType.Weight)`. The primer text, built as "name xN weight", converts `point.Primer.PackWght * point.PrimerCount` with `UnitType.Mass`. Those are two different categories for what the user reads as one quantity. The sibling loading controls are being moved onto a consolidated naming (`Length`, `Area`, `Diameter`, `BulkWeight`, `DeckWeight`), and one of them already replaces `Mass` with `DeckWeight` for deck weights. The older names here probably won't survive that consolidation, so leaving them would either break the build or keep the mismatch.

So in all three weight spots I'll use `UnitType.DeckWeight` for both `Convert` and `UnitStr`, so the number and its suffix always agree. The placeholder matters too: if only the real value moved, toggling `_ShowInferredValues` would flip the unit suffix. I'm not mapping `Mass` to some other category, because the primer is charge weight in the hole and should read in the same unit as the deck it sits in. The decimal logic stays as it is: `fnum++` when `deck.Weight < 10`, plus the `PRIMER_WEIGHT` number format. That check tests the stored weight, not the converted one, which is worth a glance later, but I'm not changing it here.

The upline check compares `point.Selector.ItemType` against `SelectorType.IniCord`. Under the current selector enum the initiation-cord kind is spelled `ISPAL_CORDINIT`. The name is unclear, but it is the member I need, so the condition uses it and otherwise keeps its logic. Other callers of the old enum names still need a look.

A test should render a loaded hole in metric and in imperial. It should check that deck weight, the hidden-inferred placeholder and primer weight all carry the same unit suffix, and that the values convert consistently. It should also check that a cord-initiated point without an upline deck still draws the indicator.